The stage-select screen builds the PlayerPrefs key for each stage's unlock flag in a roundabout way, appending an empty string to a stage name that is already a string. Unlock behaviour should stay exactly the same, but the lookup should read plainly.

In the loop over the four stages, each button checks whether `PlayerPrefs.GetInt` returns exactly 1 for that stage, with a missing key reading as 0. The key is written as `stage[i]+""`. The same element is passed straight to `PlayerPrefs.SetString("CurWorld", ...)` a few lines later, so `stage` is a string array and the empty concatenation is a leftover that makes the key look like a conversion is happening. I want the key to be `stage[i]` itself, matching how the element is used elsewhere in this method.

The change does nothing for any non-null name, because the key string is the same. The one case where behaviour could differ is a null entry: concatenating turns it into an empty key, while passing it directly hands null to `GetInt`. The stage names are probably always set, but I'll check where `stage` is filled. Nothing else needs to change. A test should confirm that a stage whose saved flag is 1 still shows as "Unlocked" and that missing or other values do not.